Two local variables in the database selection UI have misleading or misspelled names. The array that holds the selected row handles is called "handlers", which suggests event handlers, and the saved focused row handle in the edit flow is called "rowHandl". Please rename them so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The selection code gets the selected rows with _currentView.GetSelectedRows(). It stores them in "handlers", then loops over them as "handle" only when more than one row is selected. The edit path saves _currentView.FocusedRowHandle into "rowHandl" before it opens AddDatabaseForm. After an OK result it rebinds gridControlDatenbankauswahl to Application.Instance.AllDatabaseInfos and restores focus from that variable. "handlers" misnames row handles, and "rowHandl" is a typo. Both make a reader stop, and the first invites confusion with event handlers.

I'll rename them to "handles" and "rowHandle". Each is a method-local variable, so every use of it is inside its own method. A plain rename inside those methods changes nothing in the logic. The Length > 1 check, the GetRow lookup and the focus restore after EndDataUpdate stay as they are. I'll leave the existing comments alone, since they already speak of rows and the row handle. I should check that neither new name clashes with another local or field in scope. "handle" is already the loop variable, and "handles" is a different name. A test has little to pin down beyond the usual behaviour: multi-selection still fills the chosen paths, and focus still returns to the edited row.